Changing the order data (customer and order number) of an order that lives in a subfolder of the order directory does not work properly. If that order is the one currently open, a later save writes to the old file name, leaving two files behind, and the window title still shows the old name. Direct transfer to wholesalers also does not reliably send the checked positions per wholesaler. The renamed order should save under its new name in its own folder, and each wholesaler should receive exactly its checked positions.

In the handler for changing order data, the UGSFile is built from just the file name in column 1 of m_Auftraege. That is not tied to the folder the list shows, while the transfer code already prefixes m_UGSHome. So I build the path as m_UGSHome & "\" & name here too, and do the same in the save handler, which currently opens m_CurFileInUse bare. ModifyJobParameter can rename the file, and the list row is already updated from GetFilename. The open order, though, is tracked separately in m_CurFileInUse and in the form title. If I only fix the row, saving still uses the stale name and recreates the old file beside the renamed one. So before overwriting the row text I check whether m_CurFileInUse equals the focused row's name. If so, I switch it to the new name and rebuild the title in the same "MITETOR-Lagerfuchs Ver. … - name" form. Comparing first matters, because afterwards the old name is gone. Renaming an order that is not open must leave the current order alone.

For the transfer, the per-wholesaler scratch ListView that receives the preview rows has no checkboxes. Its items probably do not keep their Checked state, so nothing counts as checked when the data is passed on. Giving tmpList CheckBoxes = True fixes that, and the same applies to listOfArticles in the other transfer path. Tests should cover a subfolder order being renamed, then saved, ending as only the new file with both positions, and each wholesaler receiving its own checked rows.